When the daily price grid is sorted, filtered or grouped, selecting cells reports the wrong rows, or drops some. The selected rows should always be the daily price rows the user actually highlighted, whatever the view's ordering. Anything that acts on the selection depends on this.

Right now the SelectionChanged handler takes each selected cell's RowHandle from the TreeListView and uses it directly as an index into the ItemsSource list. It keeps handles that are zero or more and below items.Count, then looks them up in items. Row handles are positions in the view, not positions in the source list. Once the grid is sorted or filtered, a handle points at a different item. Handles outside that range are dropped silently, so selecting those cells probably sends nothing. The fix is to translate each handle with gridControl.GetRowListIndex before checking the bounds. The existing range check then works on real list indexes, and any negative result, such as a group row, is still filtered out. I keep the IList<DailyPriceRowViewModel> guard, and I update the comments to say the mapping now happens.

One edge case is several cells in the same row. They still map to the same index, so that row appears once per cell, as before. I am not removing duplicates here. Tests should sort the grid descending, select a cell, and assert that the selected row is the matching view model. A second case is a filtered grid. A third is that clearing the selection still sends an empty list.